The six message names that the results screen's clips send now appear twice: once in FinishTests and once in the console Program that drives a level to completion. If the results sequence gains, loses or reorders a step, both copies have to be edited by hand, and they can drift apart without anyone noticing. There should be one place that defines the sequence, so the tests and the program always fire the same events in the same order.

FinishTests keeps a private static array, clipEvents, listing startGatheringCounter, litAchievedTime, litAchievedGather, startUnharmDisplay, litAchievedUnharm and playPerfectAnimation. Two tests send each of these to the "Results" object before they check the gathering label and the lit inner circles. Program carries an identical inline array for its completion printout. LevelScene already holds the shared description of the example level, including the orb positions and the goal position, so it is the natural owner of this list. I'll put it there as a public static readonly array, with a note that the order matters, and point both FinishTests and Program at it. Keeping a copy in each caller is the duplication I'm trying to remove, and a helper that sends the messages would hide the loop without gaining much.

While I'm at it, MenuTests and SceneTests each declare a private Obj wrapper that only forwards to LevelScene.Obj. I'll drop the wrappers and call LevelScene.Obj directly. The array is readonly only at the field level, so a caller could still change its elements. Nothing should do that, but I'll check that no one mutates it. Behaviour shouldn't change at all. The existing FinishTests assertions, the "3" and "2" gathering labels and the lit sprites, will confirm that the shared list still fires the same events in the same order.